When a member card is used at settlement, the displayed balance and the maximum usable shop balance lose their cents. Whole-yuan amounts appear instead of the true balance. Cashiers need the exact balance, to two decimals, so charges and limits match the member's account.

The account returns `balance` in cents. The code converts it with `accountInfo.balance / 100` and rounds the result to two places. The fact that the result is rounded to two decimals suggests `balance` is an integer type. If so, the division truncates before `Math.Round` ever runs, and 1234 cents becomes 12 rather than 12.34. That would explain `BalanceMoney` and `MaxShopBalance` losing their fraction. I should confirm the field's type. Unless it turns out to be decimal, dividing by `100.0` forces floating-point division and is harmless even if the value were already a double.

I should check the types of `BalanceMoney` and `MaxShopBalance`. If they are decimal, a double result may need a cast. Using `100m` on an integer would also work. The same truncating pattern exists elsewhere in the settlement controls, on `userAccount.balance` and `max_use_saving`, so I will fix every place together to keep them consistent.

A test should feed a balance like 1234 and expect 12.34. It should also cover values that are exact multiples of 100, and zero.